The scrolling UI panel ends up at the wrong position. The scroll-in animation overshoots because the last frame moves by a full frame's delta time. ScrollOutInstantly pushes the panel further out each time it is called instead of placing it exactly at the out position. Both should land precisely on their targets.

The scroll coroutine subtracts Time.deltaTime from timeLeft and scrolls by scrollDeltaAbsolute times deltaTime over scrollDuration. On the final frame deltaTime usually exceeds the remaining time, so the total distance scrolled is more than scrollDeltaAbsolute. The error depends on frame rate. I'll clamp each step to the time left with Mathf.Min. That way the steps add up to exactly scrollDuration and the scroll to exactly scrollDeltaAbsolute. I prefer this to snapping a final position afterwards, because the loop keeps its incremental Scroll calls.

ScrollOutInstantly calls Scroll with _outDistance. Scroll takes a delta, so this only works from zero and piles up on repeated calls. I'll pass _outDistance minus _currentScroll. I still need to confirm that Scroll updates _currentScroll in the same units. Tests should check that the summed scroll equals the requested amount under uneven frame times, and that two calls to ScrollOutInstantly leave the same position as one.